The game has no sound effects or music, and the boost items sold in the shop have no data behind them. The startup load should read the boost definitions and a set of game sounds from the data resources, with each sound naming its audio asset by path. Sounds should play through a small reusable pool of audio sources. This matters because without it the shop cannot grant boosts and the game stays silent.

At startup, Game loads the character, board and pet databases from JSON text assets through LoadData, using a shared dataOptions. That options object only knows how to read enums as strings. Boost definitions and sound data now have to come from the same data, so I'll set Director.boostDatabase.entities from a "Boosts" resource and Director.Sounds from a "Sounds" resource. The sound data holds AudioClip fields, which System.Text.Json cannot build on its own. I'll add a private AudioClipConverter to dataOptions. Its Read treats the JSON string as a Resources path and calls Resources.Load, and its Write gives back the clip's name. Keeping the asset reference as a path in the data matches how everything else here comes out of Resources. I prefer it to wiring clips by hand on the director, which the existing pattern would otherwise suggest. I also initialize the AudioPool with 8 sources right after loading, so pooled sounds have somewhere to play.

The loads must happen before UserSettings.Load runs, because it probably walks boostDatabase to give the user a stock of each boost. The order inside this method still needs a check. A path that Resources cannot find yields a null clip. A test should check that a pooled definition plays under the sound manager, that its cooldown refuses a second play right away, and that looping sources are tracked.